Darkening or brightening a colour with `changeColorV` in the cage upgrade item makes semi-transparent colours fully opaque, so faded or see-through UI elements suddenly appear solid. Only the brightness should change; the colour's transparency should come back exactly as it went in.

`changeColorV` splits the incoming colour into hue, saturation and value with `Color.RGBToHSV` and scales the value by `vCoef`. It then returns `Color.HSVToRGB` directly. That conversion only takes h, s and v, so it has no way to carry the original alpha, and the returned colour comes back opaque. The doc comment promises that hue and saturation are preserved but says nothing about alpha, and that gap is where the bug lives. I'll store the converted colour in a local, copy `curColor.a` into it, and return that. This keeps the existing rgb result untouched and avoids rebuilding the colour by hand from components. I'll also extend the comment so it names alpha as preserved.

Edge cases include a fully transparent input, which must stay at alpha 0. A `vCoef` of 1 should round-trip the alpha too. Callers that use this helper may have silently depended on the opaque output, so they probably deserve a quick look.

A test should pass in a colour with alpha 0.5 and check two things: the output alpha is still 0.5, and the rgb channels equal what `Color.HSVToRGB` gives for the scaled value.